Two things in the main window are wrong. When the leave work week setting is missing a usable value and leave is counted in hours, FMLA amounts are still divided by a five-unit week, so the weeks shown come out badly off. They should fall back to a 40-hour week. Also, when no mail program can be opened for a new-hire package, the user gets the correct warning. Then a second message wrongly says an email was started in their mail program. Only the first message should appear.

The work week is read from the LeaveWorkWeek setting. When the setting is absent, the default string already follows the unit: "40" for hours, "5" otherwise. But when the stored text does not parse under the invariant culture, or parses to zero or less, the fallback is a fixed 5. For an hours unit, Aid then divides hour amounts by 5 and overstates the weeks eight times over. I want the fallback to follow the same unit rule as the default string. This matters more now that the setup window shows the week in the user's own culture, which makes a badly stored value easier to come by. A test should set the unit to hours, store an unparseable or zero week, and check that 40 hours reads as one week.

In the package send, the catch for a failed EmailDraft.Open already tells the user that no mail program could be opened and points them to the folder. It then sets drafted to false. The status is still recorded, which is intended. Control then reaches the final Tell, and because drafted is false it picks the "has been started in your mail program" text. That contradicts the warning just given. Reusing drafted cannot tell the two cases apart, since false also means a draft was started outside Outlook. So I'm adding a separate flag, set only in the catch, and skipping the final message when it is set.

A test should force the open to fail and check that exactly one message is shown and the package is still marked as sent.